The generated Ghost table code, like the other flatbuffer schema classes, still targets the old FlatBuffers C# runtime. That runtime is being replaced by the newer Google.FlatBuffers library, and under it these classes no longer compile. Ghost recordings need to keep serializing and loading as they do now once the game moves to the newer runtime.

Right now Ghost imports the old FlatBuffers namespace. In __init it sets bb_pos and bb on its Table field one at a time. StartGhost and CreateGhost open the table with StartObject(2), and EndGhost closes it with EndObject. The newer runtime has its own namespace, builds the Table accessor through a constructor that takes the position and buffer, and names the builder calls StartTable and EndTable. So I switch the using, assign __p = new Table(_i, _bb), and rename the three builder calls. The field count stays at 2 and the order of AddAnimations then AddPositions stays as it is. That way the layout matches what the newer generator would emit, and old .ghost files should still read.

The Position and Animation structs need the same constructor change using Struct. Callers that fully qualify global::FlatBuffers also have to move to Google.FlatBuffers, and DataBuffer.Data becomes ToFullArray() in the recorder. A round-trip test should record positions and animations, serialize them, load them back through GetRootAsGhost, and check the counts and values.